In the scripting host that drives the game from text commands, `send` and `set` fail silently when the method or field named doesn't exist on the target object. A typo, or a method that was renamed, makes a script seem to run fine while doing nothing, and tests can pass or fail for the wrong reason. Both commands should print a clear message whenever nothing on the target matched the name, so broken scripts show up in the output.

Right now `send` loops over every component of the object `Find` returns and calls `Call` on each. `Call` looks for a method with that name that takes zero or one parameter, and if there is none it just returns. `set` loops over `Targets(words[1])`, looks up a public field on each type and uses `field?.SetValue`, so a missing field is skipped quietly. In both commands a wrong name leaves no trace, and that is the whole problem.

The least intrusive fix is to have `Call` report whether it found a method. I'll make it return a bool: false when the lookup comes back empty, true once it has invoked the method, even if the invocation throws. An exception is already logged as an error, so it shouldn't also count as "no method". For `send` I'll count the components where `Call` returned true and print "no method <name> on <object>" when the count is zero. The call has to happen for every component, as it does today. That is why I count over the whole list instead of using `Any`, which would stop at the first match and skip later components that should also get the message. For `set` a local `found` flag builds up `field != null` across the targets, and after the loop I print "no field <name> on <object>" if nothing matched.

Edge cases: an object with several components where only one has the method must not warn. A method that throws must still count as found. A test should feed a misspelled name to `send` and `set` and check that the output has these messages, while existing scripts such as `send UI ChangeControl` produce none.